The UI and game-item code carries several duplicate members that only forward to the real ones. Examples are the tooltip's m_TooltipText wrapper around Text, UIButton's SetInteractable, Interactable and ButtonInteractable wrappers around interactable, and the older way of reaching a placed item's definition. Each thing can be set or read in two ways, which makes the code harder to read and to search. I want these wrappers gone and every caller, starting with the required-items slot panel, using the one real member directly. Tooltips, button states and item matching must behave exactly as they do now.

The required-items slot refresh writes each slot's tooltip through Tooltip.m_TooltipText. It does this in several branches: after a definition is found, in the ticked or unticked path, and in the fallbacks that use the raw item name, a FilteredItemDefinition name, or the DLC display name for DECO items. In the Tooltip class, m_TooltipText is only a property whose getter and setter go to Text. Every one of those writes can therefore set Text directly and nothing changes. The same holds for the slot reset, which calls button.SetInteractable(true). On UIButton that method just assigns interactable, so assigning the field does the same thing, and SetType and the half-scale reset stay as they are.

The counting helper for placed required items reads placedItem.ItemDefinition.Name and keeps placedItem.ItemDefinition as the icon definition when a match is found. The canonical member on GameItemInstance is Definition. I expect ItemDefinition to give back the same object, but I still need to check that on GameItemInstance before I drop it. If it does anything more than forward, the match logic and the badMatch test would quietly behave differently. After the switch, the name comparison and the actualQuantity count should still see the same values.

I choose to update the callers and delete the wrappers, rather than keep the wrappers and mark them obsolete. Obsolete members would stay in the code and keep the "two names for one thing" problem, and warnings are easy to ignore. Removing them makes the compiler list every caller I still have to fix, which is the most reliable way to run a sweep like this. It also removes the write-only Text setter on UIButton, which was confusing because it sat next to the tooltip's real Text. Callers such as SandboxSaveThumbnail should call SetText instead.

There are some edge cases. The tooltip write that depends on _iconItemDefinition still needs that definition to be non-null. The comment about IsRequiredItemsSlotPlaced setting it to null when nothing matches still applies. Renaming the target property does not change that hazard, and I must not bring in a different null path by accident. The TooltipTextSetter delegate on Tooltip is a separate mechanism, and I am leaving it alone. I only replace direct assignments of static text. For DECO items, the DLC lookup still goes through DLCManager.Instance, and that reference does not change.

The same pattern runs through other files, and the build will not succeed until they are done. FilteredItemDefinition's constructor and the grid lookup that uses gridItems.Find both read ItemDefinition. SandboxSaveThumbnail uses Interactable and the Text setter. The menu code calls SetInteractable and HUDManager.IfExists. The news-feed button uses DLCManager.BOOTSTRAP, which is only Instance under another name. I also need to look through the rest of the project for callers of the other removed UIButton members, such as ButtonInteractable and IsEnabled, because anything I miss will show up as a compile error.

A test should pin down three things. First, after a refresh, each slot's tooltip text equals the localised item name, or the DLC display name for DECO items, just as before. Second, every slot button ends up interactable with the default type. Third, the required-items count and the chosen icon definition are the same for a grid that has both matching and non-matching placed items.